Several forms refer to framework types through partial namespace paths such as Drawing.Color, Windows.Forms.DialogResult and Infrastructure.Controls, which rely on how project namespaces resolve. These should be fully qualified so the code compiles unambiguously and keeps meaning the intended types wherever it sits.

In frmCourseAdd, the grid setup sets the focus style colours with Drawing.Color.FromKnownColor(Drawing.KnownColor.Highlight) and HighlightText. That partial path only resolves to System.Drawing because of how System's child namespaces happen to be reachable from this project. If the project's root or imported namespaces ever contain something named Drawing, the reference could bind to the wrong thing or stop compiling. I'm writing it as System.Drawing.Color and System.Drawing.KnownColor. The colour values stay the same: Highlight for the back colour and HighlightText for the fore colour.

I could add an Imports line or use the short Color name, but the rest of the sweep fully qualifies inline. That includes Windows.Forms.DialogResult becoming System.Windows.Forms.DialogResult, and Infrastructure.Controls becoming GARMEREX.Infrastructure.Controls, so I'm matching that style. Other files in the project probably still use partial paths and need a look. Behaviour doesn't change, so a clean build is the main check. A quick look at the grid's focus colours would confirm it.